The codebase is moving its enums' "no value" sentinel to a single consistent name, Undefined, across types such as AnimalName, CropName and SeasonName. The combat simulator still compares animal names against the old sentinel. It needs to use the new one so it keeps building and still skips the placeholder when listing animals.

The combat simulator fills its animal lists by walking every value of AnimalName with Enum.GetValues. It skips the placeholder entry, then asks AnimalManager for the asset and uses it only if that is non-null. It does this in two loops, probably one for each side of the fight. Both loops compare against AnimalName.None. Once the enum calls its placeholder Undefined, that comparison either fails to compile or stops filtering anything. The placeholder would then reach GetAnimalAsset and might create an empty or bogus entry. Other code already refers to ImportantPersonType.Undefined, so Undefined is clearly the name we are standardising on.

The fix here is to switch both guards to AnimalName.Undefined. I prefer that over relying only on the null-asset check. It keeps the placeholder from ever reaching the manager, and it matches the many other call sites being renamed in the same way, such as the accounting tabs, the purchase activity, and AnimalAsset's sound lookup. Any remaining uses of None for these enums elsewhere still need a look. Serialized assets that stored the old name or numeric value may also need checking. A test should confirm that the simulator's animal options leave out Undefined and include every animal that has an asset.